Three job-file reading bugs give wrong values. An alignregion key whose text before the bracket is not exactly 12 characters yields the wrong area number. When the fixed scale tolerance ratio is above 1.0, the range collapses to a single value instead of a symmetric band. Reading ScaleYLimitMax before ScaleYLimitMin leaves a minimum default of 1.005. Alignment areas and scale limits should come out right.

The area number for an alignregion key comes from key.Substring(12, 1), which assumes the prefix is exactly "alignregion(". Any other spacing or length before the bracket makes it read the wrong character. I will read the one character after the first "(" instead. It still takes only one digit (0 to 9), so it can still index AlignAreaName and numRows/numCols, which hold 8 entries. If a key has no "(", IndexOf returns -1 and the code reads the first character. The outer check probably makes sure the key has a bracket, but that still needs a look.

In the FixScaleTolerance branch, d2 = 1.0 - d1 is negative when d1 > 1.0, so 1 - d2 equals d1 and Set gets the same value twice. Using 1 + d2 gives 2 - d1, which sets the range symmetrically around 1. For ScaleYLimitMax, the fallback minimum of 1.005 is above 1.0, so it does not bracket 1.0. I will use 0.995, the same as the X axis. Tests should check an area digit after a prefix of a different length, a d1 above 1.0 giving (2 - d1, d1), and the Y minimum default when Max is read first.